Riding the bike through a named trigger (a ring or the finish gate) can only be done from the console driver's "ride" command. The new test suite needs to do the same thing and to know whether it worked. It should be able to assert that each ring exists. The console should still print its "nothing to ride through named …" message.

Today the ride logic is a static local function in the console driver. It finds the gate by name and the bike by the "Player" tag. If either is missing it writes "nothing to ride through named " plus the name. Otherwise it sends OnTriggerEnter and then OnTriggerExit to the gate, passing the bike's Collider. Because it sits in the driver's top-level code and returns nothing, tests cannot call it. They also cannot tell a missing gate from a successful ride.

I'll move it into the shared Scenes class as a public static Ride that returns a bool, and leave the printing to the caller. The driver's "ride" branch prints the same message when the call returns false. I'm not keeping a copy in the tests, because two copies could drift apart. Tests should assert true for every "Ring n" up to GameManager's points count. A test could also check that an unknown name returns false without sending any messages.